The Amperage parameter written to busbar elements holds an internal code rather than the real current. An A1000 line shows 2000, not 1000. It should hold the current in amperes, so that schedules and anyone reading the parameter see correct values.

Right now this command sets the Amperage parameter by casting `line.AmperageType` to int and then to double. The existing comment admits the result: the enum's integer is a code, so A1000 becomes 2000. The parameter's doc comment in the model says the same. The cast is not the real problem. The underlying numbers are. I could add a lookup from enum member to amperes at this call site, but then every other place that writes or reads the value would need the same lookup. It is simpler to make each `AmperageType` member's integer equal its current in amperes, elsewhere, probably in the enum itself. Then the cast here can stay as it is.

This line stays unchanged. I only correct the comment to say that A1000 gives 1000, and update the `M_ParameterSet.Amperage` summary to match. Anything that persists or compares the old codes still needs a look, because values already saved in documents would change meaning. A test should pin down that a line with A1000 writes 1000.0 to Amperage, and check at least one other member.